The update window's user-facing behaviour has no automated coverage, and three paths matter in particular. Cancelling from the progress dialog during an upgrade must actually stop the install: the window should say "Upgrade Cancelled!" and leave no package files in the install folder. On a first install, a component marked as required must stay ticked when the user unticks it, and the user must be told "Item is a required component". Clicking the beta link must join the beta program under the same registry setting the updater later reads. Without tests, any of these can break without anyone noticing.

The existing tests in this file drive whole update jobs, probably through the `UpdateSite` helper, which publishes an UpdateInfo entry and a package. `frmUpdates` itself is not tested directly. I want a separate `UpdateWindowTests` class for the window. It drives it either end to end through `StartUpdateProcess` or directly through `InitialiseFirstInstall` and `PerformUpdates(mode, collection)`. A small `Offer` helper builds the collection of `UpdateFile` objects and sets `RequiresUpdate` on each one, so the window has something to list.

Cancelling is the hard case because the download has to still be running when cancel is pressed. Making a real download slow on purpose is unreliable. Instead I point `Net.WebRequest.DefaultWebProxy` at a loopback `TcpListener` that accepts connections and never answers. That keeps the package request pending until the user acts. The proxy is set only once `frmUpdates` is open, so the earlier fetch of UpdateInfo is not affected. I then register a hook on `frmUpdateProgress` that clicks `btnCancel`, and click `btnUpgrade`. After the click returns, `lblHeader.Text` should read "Upgrade Cancelled!". Player.txt must not exist under `site.InstallPath`. Checking the file as well as the label pins down that cancel actually stops the install, not just that the wording changes.

For the first-install case I build one component with `IsFirstTimeInstallComponent` set and one without, both "Not Installed". With the window open, I set up an answer for the "Item is a required component" message box with "OK", then untick both rows. The test reads the tick states the next time a `frmUpdates` is shown and closes it there. I expect the window to be shown again after the uncheck handling. That is an inference, and I need to confirm how `PerformUpdates` cycles before relying on it. The expected ticks are true for the required row and false for the optional one. This checks that the required item is re-ticked while the other one is left alone. I also check that `btnCancel` is hidden after `InitialiseFirstInstall`, since on a first run there is nothing to fall back to.

The beta link is the one I trust least. The test name says what I want to pin down: the link must write to the same key that is read, "FenmeVan Media Manager" / "Beta Program" / "Joined". If the click handler and the reader disagree on section or key, the user's choice is silently lost. I still need to check the handler and the reader against each other. `LinkLabel` has no `PerformClick`, so I invoke the protected `OnLinkClicked` through reflection with the first link. The return value of `PerformUpdates` should be `UpdateStatus.Status_BetaSettingSwitched`. Reading the setting back and upper-casing it avoids depending on whether "True" or "TRUE" is stored.

Some edge cases need handling. The beta test touches real user settings, so it sets "Joined" to "False" and `bIncludeBetaFiles` to False before running, and writes "False" back at the end. The listener is stopped after the run so the port is released. The first-install test uses plain objects and no site, so it does not depend on the network.

Some pieces may need changes outside this file. The hooks (`WhenOpen`, `AnswerMessage`) and the controls the tests use (`btnUpgrade`, `lblHeader`, `lvwUpdates`, `btnCancel`, `BetaLink`, `btnCancel` on the progress form) must be reachable from the test project. The production code may also need fixing for the cancel, re-tick and beta-key behaviour if any of these tests fail when first run.